The generated view class for the CustomerGroups Index page, along with many other view and model files, imports namespaces it never uses. This adds noise and compiler warnings and obscures the real dependencies. Those unused imports should go, while the behaviour stays exactly the same.

The generated code for Areas\Admin\Views\CustomerGroups\Index.cshtml carries using directives that map back to lines 2, 5, 8, 9 and 11 of the view. Those directives bring in Requestor.Filter, the localization classes, UsersPermissions, NotificationCenter and the CustomerGroups resources namespace. Nothing in the class appears to reference them, so they probably survive from earlier copies of the view. The sibling _Group view has the same set and needs the same cleanup, and so do other views and models across the project.

I'll delete the directives themselves and leave the #line default and #line hidden markers alone, so the line mapping keeps its shape. The risk is an extension method or a resource class that is resolved only through one of these namespaces, because the compiler would not flag that as an obvious use. A full build, plus rendering the CustomerGroups index and group partial, should confirm that nothing stopped resolving. The .cshtml source probably still needs a look, so regeneration doesn't bring the directives back.